Two comments in the AI targeting code describe the enum threshold as "attacker", but the checks they sit above compare `stats.ai_type` against `ai.frenzied`. The comments should name the threshold the code actually uses, so readers are not misled about which unit types scan or retaliate against their own faction.

Where the code gathers targets, units whose `stats.ai_type >= ai.frenzied` also scan their own faction's units and keep the ones `attackable()` accepts. Where a unit picks a target after being hit, a unit whose `ai_type < ai.frenzied` does not strike back at a `last_attacker` of its own faction. Both comments say "attacker" instead of "frenzied". They were probably written before the threshold moved, or they refer to an enum member that no longer marks the boundary. Either way they contradict the conditions right below them.

The code is correct as it stands, so only the two comments need fixing, and behaviour does not change. I won't touch the conditions. I'll replace "attacker" with "frenzied" in both comments to match the comparisons exactly. It is worth a quick search for other comments elsewhere that still describe the old threshold. No test is needed for a comment-only change.